When View > Plan is used on a survey whose extent is the same on two axes (for example a diamond-shaped, flat survey as wide as it is long), the drawing does not fit the window and stations land off-screen. The plan view should scale such surveys so that every station stays inside the window.

The scale function (PoliczSkale, and its counterpart in the other file) computes one scale per axis and is meant to return the smallest, so that the largest extent fits. It picks x or y only when that scale is strictly less than both others, and otherwise falls through to z. When x and y tie, neither strict test passes, so z is returned. For a flat survey the z extent is tiny or zero, so the z scale is huge and the plan blows up past the window edges. Making both comparisons non-strict (<=) means a tie between x and y returns one of the equal values, which is still the minimum. I prefer this to adding a separate tie check because it keeps the existing structure. Both scale functions carry the same code, so both need the fix, and the comment about ties going to z has to go.

The test loads a diamond of three 10 m legs on bearings 45, 135 and 225 degrees, so the x and y extents are equal and z is flat. It opens menuItem6 (Plan) and asserts that every point's ScrX and ScrY lie within the form's Width and Height.